When NTRIP is restarted quickly, for example when settings are applied or a receiver is connected, the client can end up broken. A session that has already been stopped is still unwinding in the background. It can close the socket the new session just opened, report its own shutdown as an error, or set the state back to Disconnected while the new session is streaming. Back-to-back restarts should leave the latest session streaming corrections to the receiver. No spurious errors should be raised, and the reported state should be correct.

Today Stop cancels the token, calls CleanupSocket and sets State to Disconnected, but the worker task from RunLoopAsync keeps running for a while afterwards. Every way out of that loop calls CleanupSocket, which works on the shared _tcpClient and _stream fields. The final line also sets State to Disconnected unless it is Failed. Start creates a new CancellationTokenSource and a new worker right away. So when a restart lands while the old worker is between its last await and its exit, the old worker closes whatever _tcpClient now holds, and that is the new session's connection. It then marks the client Disconnected even though the new session is connected.

There is a second problem. When Stop closes the socket, the old worker's pending read does not always fail with OperationCanceledException. The header read can end early and return a partial response, which then goes through status-line parsing and may be treated as a caster error. Other reads on a closed socket throw different exceptions, which the general catch logs and passes to ErrorOccurred, and it may even switch the client to Failed. A user who only changed a setting then sees an error.

My fix has three parts. First, each worker keeps its own TcpClient in a local variable once the connect succeeds, and releases only that socket. The release helper clears _tcpClient through Interlocked.CompareExchange, and only if the field still points at this worker's client. It clears _stream in the same case and always disposes the worker's own client. Disposing the client also disposes its stream, so the stream needs no separate handling. I considered waiting on the old worker inside Start instead, but Start is synchronous and a shutdown can take as long as a handshake timeout. Scoping ownership is cheaper and avoids blocking the caller. The failed-connect path still disposes the client itself, because that client never reached the local variable.

Second, a session number. Start increments it and passes it to the worker. At the end, the worker writes Disconnected only if its number is still the current one, so a stale worker cannot overwrite the state of a newer session. I'll update the comment in Stop to say this. I am leaving the Failed branches alone apart from swapping CleanupSocket for the scoped release. They still set Failed and raise ErrorOccurred, which is correct for a real auth failure. A stale worker could in principle reach them only if its cancellation check had not stopped it first, and the checks below are meant to prevent that.

Third, cancellation. Right after the header read returns, I call ThrowIfCancellationRequested, so a truncated header from a closed socket is never parsed. I also widen the cancellation catch to any exception raised while the token is cancelled, and treat it as a normal shutdown. Exceptions that occur without cancellation still go to the existing handler, so retry and backoff behave as before.

The test should start the client about a hundred times in a row with tiny delays, so that stops land in the handshake, the header read and the stream. Once the state reaches Streaming, it should write an RTCM frame into the caster. It should then assert that the frame arrives at the link, that the state is still Streaming, and that no errors were reported. Since several test classes will now need the str2str caster, I'll move it out of the test class into a shared helper.